The play tests are too loose to catch real regressions. The cannon test only ever presses the right-turn button, so a broken or inverted left button would slip through. The bumper test's expected cover colour one frame after a hit does not match how the flash should fade. Both tests should pin down the intended behaviour.

Right now the cannon test clicks cmdRight three times and expects GetAngle to be 60 with a matching forward vector. cmdLeft is never pressed, so nothing checks that it turns the cannon the other way by the same step. I want to click left twice and then right five times and still expect 60. That net only works out if each left click undoes exactly one right click, so a wrong direction or a wrong step size on cmdLeft would now fail. I should confirm the cannon's angle limits so the two left clicks do not hit a lower clamp, which would throw off the arithmetic.

In the bumper test, the ball's velocity and the bumper's AudioSource checks stay as they are. The cover's red channel one step after the hit is asserted at 0.9, but the flash should read 0.75 at that point, and 0 after Engine.Run(0.6f). That end check stays. I need to look at whatever drives the Cover fade and make sure its timing gives 0.75 after one step, so the test pins the fade curve and not just its end.